The AuthUtil wrapper should use the same native module as the other Chilkat wrappers, such as Url, ScMinidriver and Pkcs11. Today its constructors and its LastMethodSuccess property call entry points on NativeLib. Those wrappers use the shared Module1 entry points for the same jobs.

AuthUtil also takes a reference on its native object but has no single place that gives that reference back. The reference should be released exactly once, under the wrapper's lock, whether the wrapper is disposed or finalized. Without that, the engine object can leak or be released twice.

Both AuthUtil constructors create m_lockImpl and adopt or create the engine object. Each takes a reference through NativeLib.AddRef when the pointer is non-null, then writes 464 into the shared type-code field. LastMethodSuccess reads and writes through NativeLib.GetLastMethodSuccess and SetLastMethodSuccess, and a null m_impl returns false or does nothing. The other wrappers now route the same operations through Module1: apk takes the reference, aep holds the type code, and aoh and aog get and set last-method success. I'll map AuthUtil onto those same entry points. The names are unclear, but they are what the sibling classes call. Per-class creation stays separate, so AuthUtil still calls its own CreateAuthUtil, now on Module1. The value 464 stays the same, and it is still written to a shared field rather than stored per instance.

The missing piece is the matching release. Url, the accounts wrapper, ScMinidriver and Pkcs11 each gain a private routine for it. That routine locks m_lockImpl, calls Module1.DecRefCount if m_impl is non-null, and then sets m_impl to null. A thin second method calls it from the finalizer path. I'll add the same pair to AuthUtil rather than put the decrement inline in Dispose(bool). One locked routine makes a second call a no-op. It also covers a race between an explicit Dispose and the finalizer, and it keeps AuthUtil consistent with its siblings. Dispose(bool) and the finalizer probably need to go through this routine, and I still need to check how they release the reference today.

A wrapper built from a null pointer never took a reference, so it must not decrement. The null check handles that. Tests should cover four things. Disposing twice calls DecRefCount once. Finalizing after Dispose does not decrement again. A wrapper that adopts an external pointer leaves the caller's own reference intact. LastMethodSuccess returns false after release.